The SQLite storage layer has tests only for scalar queries. Event storage and lookup, per-property retention windows, deleting observations in a time range, the folder-based multi-device store, and the storage factories have no tests. Any of them can break without notice. I want tests that pin down how each of these behaves today. Loading the SQLite store by its type name through the storage factory must also work, because callers choose a storage implementation by name. An unknown implementation name should fail with a clear exception.

Today the test class builds a `StorageManagerSqliteImplementation` for a fresh id and checks `ScalarQuery` counts and averages. It already has the helpers `NewId()` and `Reading(id, property, value, time)`. Everything else the store does goes untested. That includes `StoreEvent`/`QueryEvent`, `SetPropertyConfiguration` with storage windows, `DeleteObservations`, the folder-backed `RemoteSqlLiteStorageManagerImplementation`, and the two factory entry points. I want each of these covered by a test that is small and uses its own fresh id, so the tests cannot interfere with each other.

For events, I store one event with State "Alarm" and query it back with State "alarm". That fixes the rule that state matching ignores case. It also checks that topic and content come back intact. A second query with only the device id and no state should return nothing, and I assert that as the current contract.

Retention is the most subtle area. For the element window, I store one reading before any configuration exists. Then I set a window of 2 elements and store two more. Expecting exactly 2 rows shows that trimming runs at store time and also counts rows written before the window existed. For the time-span window, I set `Window = 60` and read it back as 60. That catches any unit conversion that gets lost between writing and reading the configuration. A reading two hours old must then disappear once a fresh one is stored. To count rows I need a way to see what is physically stored, so I query `VariableChanged` through `RetrieveTable` and count the `row` nodes. I also assert that `GetPropertyConfiguration` returns null for a property that was never configured.

For `DeleteObservations`, I store readings at one, two and three hours ago. I delete the window from 2.5 to 1.5 hours ago, and "1" and "3" must remain. This pins the idea that only the range is deleted and nothing outside it is touched. I filter query results by `Pid == id` in case the query returns other entities.

The folder store needs a temp directory. It should create `<device>.db3` inside the folder. A `DeviceIdLike` of "lamp$" should find the lamp but not a device called "other" that was written into the same folder through the two-argument SQLite constructor. A delete that gives only device and property must leave no observations. `Properties` or `Observations` may come back null after that, so the assertion coalesces them to empty lists. Afterwards I remove the directory.

The factory test resolves the store by assembly and type name, writes through `ITimeSeries.StoreObservations`, and reads the count through `DeviceStorageManager.GetDeviceStorageManager(id)`. It also expects `ApplicationException` for a type name that does not exist. `StorageManagerSqliteImplementation`'s parameterless constructor is currently `internal`. The factory probably creates instances through a public parameterless constructor and sets the device afterwards, so I make that constructor `public`. I still need to check how the factory actually creates the instance, and confirm that nothing else depends on the constructor being internal. That constructor reads `DeviceDBPath` from app settings, so the test project's configuration may need that key.